The game flow and popup context ids have been reorganised, and the lineup-modification screen (the component driving ModifyLineupContext) still requests contexts under the old scheme. Disconnection handling, quitting an online session, backing out to a franchise menu, starting the game and the online warning popup all point at ids that no longer match how the flow managers route screens. The screen should again land players in the right place: the play area of the main menu after a disconnect, the franchise setup flow when backing out, the in-game setup when starting a match, and the shared popup for confirmations and warnings.

Right now this component asks GameFlowContextMgr for eMainMenuContext in two places. One is when the player accepts the positive answer on a disconnection popup. The other is the path that stops the friendly connection with HostDisconnected or GuestDisconnected status. It asks PopupFlowContextMgr for ePopupFromSystemContext both for the quit confirmation, which is GuestQuitFriendlySession or QuitRankedSession depending on _prevContext, and for the online warning (OnlineWarningFriendly or OnlineWarningRankedNotice). Backing out from the franchise-related previous contexts requests eFranchiseModeContext, and starting the game requests eRankedStartUpContext.

The context graph has been restructured around a smaller, clearer set of destinations, and those old ids no longer describe where the flow should go. Popups now probably all go through one generic popup context, with the popup transition id choosing the content. The main menu is entered at its play section. Franchise setup is reached through the new-franchise context. Every match, not only ranked ones, goes through in-game setup. Sibling screens are being moved to the same scheme: the choose-pitcher flow now requests eMainMenuContextPlay and eInGameSetupContext directly instead of going through eGameFlowTransitions, and the roster screens use eGenericPopupContext. Leaving this component on the old ids would either fail to build, if those enum values are gone, or send players to the wrong screen. I still need to check which of those it is.

The fix is to point each request at its new destination: eMainMenuContextPlay, eGenericPopupContext, eNewFranchiseContext and eInGameSetupContext. I could route through transition ids the way the choose-pitcher code used to. I won't, because that code is moving away from transitions toward direct context ids. Matching it keeps the flows consistent. The other arguments stay as they are: the device, the popup transition id passed as the second argument, Context.UserData (or null for the online warning), and the true flag. The PopupUserFeedbackComponent.RunTransition calls are also unchanged, so popup contents and button handling should behave as before.

A few cases need care. The back-out switch has eNewFranchiseModeContext and eFranchiseChoosePitcherContext falling through to the same request, so both now reach eNewFranchiseContext. The eExhibitionModeContext branch already targets its own context and does not change. The other branches of that switch are outside the lines I'm editing, and I should confirm they still name valid ids. The start-game path still calls InitLineup and plays the start sound before the transition, so only the destination changes. One more thing is worth a look: since eInGameSetupContext now takes over from the ranked-specific start-up, whatever the ranked start-up did should already happen there for online sessions.

Other places probably still reference the retired ids: other multiplayer listeners, roster screens and frontend entry points. A project-wide search for eMainMenuContext, ePopupFromSystemContext, eFranchiseModeContext and eRankedStartUpContext should catch them. I also need to check that the flow managers' transition maps define every new id these requests use.

A test should confirm three things. A host or guest disconnect from this screen lands on eMainMenuContextPlay. Quit and online-warning requests go to eGenericPopupContext with the expected popup transition. Starting the game reaches eInGameSetupContext. It should also check that backing out from either franchise previous context reaches eNewFranchiseContext, while exhibition still returns to eExhibitionModeContext.